The message object processor code that locates, stops and registers the shim service carries redundant assignments. Arrays are set to null just before being reassigned, path strings start as empty and are overwritten on the next line, and Process objects are created only to be replaced by the result of Process.Start and never used. Elsewhere the Process type is written fully qualified for no reason. This noise makes the code harder to read and probably triggers analyzer warnings about unnecessary assignments. I want these spots tidied with no change to what the code does at runtime.

Several places in this class look up shim service processes by name into processesByName. Each time, the code first sets processesByName to null and then immediately assigns the result of Process.GetProcessesByName(Win32ShimServiceProcessName). It does this once after killing an earlier batch, and again in the two blocks guarded by !this.is32BitEngineRunning. Nothing reads the variable between the null store and the reassignment, so the null store has no effect. The fresh array replaces the old one either way.

GetShimServicePath and Get32bitShimServicePath follow the same pattern. Each declares path as string.Empty, computes assemblyDirectory, and then overwrites path with a Path.Combine result. In the 32-bit variant that result depends on Environment.Is64BitOperatingSystem. The empty-string initial value is never observed. I will declare path at the point where it first gets a real value. The later File.Exists check, the release or debug fallback, and the explanatory comment about the win32 subfolder all stay as they are, so both methods return exactly what they return now.

The registration section repeats a worse version of the same thing three times, for the proxy/stub DLL, ExchMapi32SvcPS64.dll and ExchMapi32Svc.exe. Each block constructs a new Process that is never started. It then overwrites that variable with the return value of Process.Start on a ProcessStartInfo, and the variable is never read again. Each variable is declared inside its if block, so nothing outside can depend on it.

I could keep a local for the returned Process and wait on it or dispose it. That would change behaviour: the caller would block on regsvr32 or the /regserver call, or timing would shift. This task is meant to be neutral, so I will just call Process.Start for its side effect and drop both the throwaway new Process() and the unused local. The returned object goes undisposed exactly as it does now. Whether these launches should be awaited is a separate question. The arguments, FileName and WorkingDirectory stay identical: "/s" plus the quoted dll for the two DLLs, and "/regserver" for the executable.

In the companion ThreadStartResult class, the processHandle field and the ProcessHandle property are written as System.Diagnostics.Process. I will shorten both to Process. That only compiles if the file has a using for System.Diagnostics, or the name resolves some other way, so that still needs a look before building. It also relies on no other type named Process being in scope there. The public property type itself does not change, so callers are unaffected.

No behaviour is supposed to move, so tests should pin down the observable results. When the expected executable exists under assemblyDirectory, the path resolvers should return it. When it does not, they should return the release or debug fallback depending on whether the directory contains "release". The 32-bit resolver should pick the win32 subfolder only on a 64-bit OS. For the registration paths, it is enough to confirm that the same commands are launched under the same conditions. A clean build with no new warnings, and ideally fewer unnecessary-assignment diagnostics, is the practical check that nothing else shifted.